Several of our editor-form test classes each carry their own private copy of the same two small helpers. One fills an editor's name and key text boxes. The other checks exactly the grid rows whose item key is in a given set. The copies are identical, and at least one is documented while the others are not. If one gets fixed or changed, the others quietly drift. These helpers belong with the shared UI test utilities so that every editor test fills fields and checks grid rows the same way. Test behaviour should not change.

Right now this test class defines two private static helpers. Type sets the Text of txtName and txtKey through Ui.Field<TextBox>. Check loops over the Rows of a named DataGridView and sets each row's first cell to whether the row's Tag, cast to DataItem, has a Key among the given keys. Other editor test classes carry the same code: the career/species/specialization tests have Check, and the skill/action/gear/power tests have Type. Several tests here use them, including the talent, morality, motivation and base-of-operations ones.

The cause is plain duplication. Each of these test classes carries these helpers itself instead of reaching for the shared Ui helper class. That class already holds Field, Click, Pick, On, Run and Answer. Type and Check are the same kind of form-poking helper, so they fit there as public statics. I could instead make a shared base class for the editor tests. But these tests already call Ui.* everywhere and hold no shared state beyond a CharData, so moving the two methods into Ui is the smaller step and matches how the rest of the helpers are reached. Inside Ui they can call Field directly without the prefix. Ui needs a using for SWCharGenLib because Check casts to DataItem. The Select helper in the species tests is local to that one file, so I leave it where it is.

The semantics must stay exactly as they are. Check sets every row, so rows not named get false. Calling it with no keys, as the species test does for dvgSkills, clears all rows. It still assumes every row's Tag is a DataItem. Type still writes an empty string into txtKey when it is given one, and the talent test relies on that to provoke the empty-key refusal. Each call site here changes from Type/Check to Ui.Type/Ui.Check, with the same arguments. The other two test files get the same treatment, and their private copies go away.

No new tests are needed. The existing suite is the check: the talent editor still refuses an empty key, and the motivation test still ends up with only FAME checked. The base-of-operations test still sees MEDFOCUS and SECURITY selected, and the species test still clears dvgSkills with an empty key list. If all of those still pass after the move, nothing has changed.